The business-layer tests cover saving categories, but not the main things people do with the archive. Nothing checks that a document archived into a category ends up as a record with its file copied into the archive folder. Nothing checks base tables being created and filled, users and groups gaining category visibility through group rights, messages shown in the user's language, or the archive path and per-form "recent" values being saved. Regressions in any of these would go unnoticed. I want tests that exercise these flows the way the application uses them.

The test class already has helpers for this work. NuovaCategoria creates a category, Categoria and Campo build one in memory, Messaggi collects the error text, and Sessione switches the current user. So far they are only used to test SalvaCategoria's validation, such as duplicate field names. The business layer does much more, and none of it is pinned. I want one test per flow, each following the exact call sequence that a real caller uses. A regression in that sequence should then fail here and not in the field.

For archiving, I copy what the SDK does. ClsDocumento.GetDocumentoById(codice, 0, false) gives an empty document of the category. Then I call LoadStreamFromfile, set PathCompletoFile, call SetNomeFile, set MantieniFileOriginale, fill the "Cliente" value, and call SalvaDocumento. I need a fresh temp folder as the archive base, set through ClsParametri.setPathBaseFileIndicizzati, plus a separate folder for the source file, so a small Cartella helper that makes a unique temp directory is worth adding. To read back I load the category with ValorizzaClasseCategoriaByCodice and use GetRecordCategoria with no filters. There should be exactly one row. Its PathFile should start with the archive base and hold the original text, and some column should carry "Rossi". That tells me the file was copied into the archive and not just referenced in place. I probably need System.Data for DataTable and DataRow.

For base tables I follow frm_AlimentaTabellaBase. CreaTabellaBase runs with a key field and a plain field, and I look up the code by description. I reload the table, build one ClsValoriCorpoTabellaBase per field, and check that InsertTabDinamicaTabellaBase does not return -1. GetTabellaBase should then return one row with both values under their field names. A small CampoTabella builder keeps the field definitions readable. Everything except the name, position and key flag stays fixed.

Users and rights are the trickiest flow. ClsUtenti.SetUtenti, the path Frm_Utenti saves through, encrypts the password using the licence. Without a licence in the test setup it refuses, and no user gets stored. I assert that as it stands, then create the user through SetUtente, which stores the user without a password. Next I associate the user to the group created at the start, and read the association back. On visibility, the administrator sees the new category. After Sessione("mrossi", false) the user does not see it until ClsDirittiGruppi grants read on it. After that grant, GetTestateVisibiliOrderBy with its boolean flag set to true no longer lists the category, while with false it does. Since the grant is read-only, that flag probably asks for write access; I should confirm this before relying on that reading.

For messages I insert a language-2 text for one message id. I clear ClsSecurity.gMessaggi so the cache reloads, then check GetMsg in language 2 and in language 1. The language-1 text "Archivia" has to come from data the test database already has, probably seeded defaults, and I should confirm that. The language and cache are static, so I reset both in a finally block so other tests are not affected.

Last come parameters and recent values. The archive path starts empty. Setting it to a folder that does not exist is refused, and setting it to an existing folder reads back the same folder. ClsRecent should keep the last value written for a user, form and control, and it should keep the window size. Each read uses a fresh ClsRecent, so a value only held on the instance cannot pass the test.